The verb source file still imports a long list of JalroLin namespaces it never uses, including the V21 command, codec and hardware ones. That ties it to assemblies it does not need and gets in the way of building the verbs into an offline test project that runs them directly. The file should compile with only the namespaces it uses, and restore should keep checking that the portal is closed.

The file opens with about three dozen using directives. It draws on only a few of them: Services, Core.Analysis, Core.Generation, Core.Workspace and Core.Runtime. The rest (Core.Vendor, Core.Model, Service, Integrity, Config, App, Support, Querying, Codecs, Apply, the whole V21 family, hardware models, Codecs.Api) probably just pull in references. I want to run ScanVerb, QueryVerb, SclVerb, ReportVerb and JournalVerb from an offline test project, so I'm dropping the unused imports and keeping the five that are needed. Sibling verb files and Core files get the same trimming. I'm removing imports rather than adding project references to satisfy them, because adding references would drag in code the offline verbs never touch. Before removing each one I'll check that nothing in the file resolves through it, since a dropped namespace would only surface as a build error.

TiaGuard.EnsurePortalClosed now probably takes a boolean, so RestoreCanonical has to pass one. I'm passing false. I still need to look at TiaGuard to confirm that false keeps the plain portal-closed check that restore relied on, before the zip is resolved. The approval binding to the project folder and the zip is unchanged. The tests should check that the offline verbs run without TIA: scan writes project.json and index.jsonl, queries answer writes, callers, unreachable and search from the cache, SCL is emitted for a block, a report is produced, and journal verify catches an edited line.